The error-display extension methods ShowError and ShowErrorSync on Window take an Exception but call the parameter "message". Callers and readers may assume it is a string, and the body has to write message.Message. The parameter should be named for what it is.

Both ShowError and ShowErrorSync take an Exception named message. They return early for a null window and otherwise pass message.Message to ShowMessage with the window's title and the Error type, inside a try/catch. The name is misleading: message.Message reads like a mistake, and the doc comment already speaks of "the exception's Message". I want to rename the parameter to exception in both methods and update the two uses. Behaviour stays exactly the same.

I am keeping Exception as the type rather than switching to a string overload, because callers pass exceptions and the methods pick out Message themselves. The rename is source-compatible for positional calls. Any caller that uses a named argument like message: would break, so I probably need to search for those. No test needs more than a check that the displayed text is still the exception's Message.